The timer script keeps two guard booleans, `oneTime` and `OneTime2`, whose names are inconsistent in casing and say nothing about their purpose. This makes the end-of-timer logic harder to read. The flag that stops the final music from restarting should have a clear, consistently styled name, with behaviour unchanged.

In `TimeControlSequence`, when the countdown reaches zero the update logic sets the text to "0 ''". It then checks `OneTime2`, and if it is false it calls `ChangeMusic()` and sets the flag, so the ending music switch, presumably the `GongFinale` clip, happens only once while `Finish` stays true every frame. The name `OneTime2` breaks the lowerCamelCase used by its sibling `oneTime`, and the trailing "2" gives no hint of what it guards. I'm renaming it to `oneTimeGong` to match the field style and point at the gong/music switch.

The field is private, so the rename stays inside this class. I update the declaration, the check and the assignment together. I still need to search the class for any other use of `OneTime2` so nothing is left pointing at the old name. Behaviour must not change: a test should confirm that `ChangeMusic` still fires exactly once after time runs out.